The serializable construction-parameter wrappers, OcaGrouperConstructionParameters among them, cannot be deserialized because they lack the constructor the serializer calls. Their public and protected surface also exposes raw native structure pointer types to outside callers and subclasses. I want these classes to deserialize correctly and to stop leaking native types through their public API. Callers must still be able to wrap a native pointer with an explicit cast.

OcaGrouperConstructionParameters is marked Serializable and derives from OcaAgentConstructionParameters. Its only constructor in this part takes a global::OcaGrouperConstructionParameters* and is protected, so any derived type in another assembly sees the native struct type. The explicit conversion operator takes that same pointer type publicly. op_Implicit is public and returns it. There is no constructor taking SerializationInfo and StreamingContext, so deserialization has nothing to call. I will add a protected one that just chains to base(info, context). The base class probably already has the matching constructor, but that still needs a check.

For the native surface, I am making the pointer constructor private protected. That way only this class itself and derived types inside this assembly can use it. I am also making op_Implicit internal. I could drop the explicit operator altogether, but callers need some way to wrap a native pointer. So I will keep it public and change its parameter to void*, casting to the native type inside before calling the constructor. The cost is that any pointer now type-checks, so passing the right one is the caller's job. How a null pointer is handled depends on the constructor body and is worth looking at. The same treatment applies to the sibling wrappers: MediaClock, MediaClock3, NetworkIxlato, Library and the others. Callers of op_Implicit from outside the assembly will break and need a look. Tests should cover a serialize/deserialize round trip. They should also confirm through reflection that no public or protected member mentions a native struct type, and that the void* cast still produces an independent copy.